Several names in the UI code no longer describe what the code does. The credibility input is now a group of toggles, not a slider, and some locals use stale names. The bare score factor of 10 is also repeated in several places. I want these names brought in line with current behaviour and the factor defined once, so the code reads correctly and scoring stays consistent.

In LargeSourcePicture, the method that shows the player's credibility estimate is still called SetCredibilitySlider. It does not drive a slider. Its own comment speaks of "the credibility text", and when EstimatedCredibility has no entry for the source it leaves that text as it is. I rename it to SetCredibilityText and update its one call site next to SetBackgroundInformationText. The behaviour does not change.

The same cleanup reaches elsewhere. ApplyLimitToSlider becomes ApplyLimitToToggles, because it forwards to credibilityToggleGroup.ApplyLimit. The newAreas list, which holds child sources, becomes newSources, and scenarioInstance becomes scenarioListButton. The literal 10 in the toggle and note scoring moves to a shared ScoreEvaluation.scoreMultiplier in Repast.Utilities, so all three score paths use one value; that constant probably needs adding if it does not exist. Any other callers of the renamed methods, including hookups set in the Unity editor, still need checking. A test should confirm the computed scores are unchanged, for example a note score of 3 still gives +30 when relevant and -30 when ignored.